Mission completion conditions are stored as a bare integer complete_type on MissionMaster, and callers compare against magic numbers 1 through 9. This makes mission-checking code hard to read and error-prone. The code needs named values for each completion condition kind, so the logic reads clearly.

MissionMaster holds mission master data, including a complete_type field. Code that decides whether a mission is done probably switches on raw integers. Nothing ties each number to its meaning: garden level-up, rare hotoke in the party, album teaching completion, garden seat, garden decoration, kinds of hotoke in the party, garden customization, devotion, and hotoke level-up. I want one place where these meanings live, next to the data they describe. I'm choosing public const int fields on MissionMaster over a C# enum. The stored value stays a plain int, so existing deserialization and comparisons keep working without casts. The values must match the data exactly, 1 through 9 in this order. The spelling of COMP_TYPE_GARDEN_CUSTUMIZATION is odd, but I'll leave it as written.

The call sites that compare complete_type against literals probably still need a look, so they can switch to the constants. There is no behavior change here. A test should pin each constant to its numeric value, so that a reorder or renumber breaks the test loudly instead of silently mismatching the master data.